In the "dalveria kote" and "dalveria vejnavn" tools, a second click made before the first lookup has replied gets no answer. Only one point is reported. Every click should be answered with its own coordinates, because users click quickly and expect each point to get a result.

Today both tools reuse a single WebClient field, wc, and call DownloadStringAsync on it for every data point. A WebClient does not allow a second async call while one is still running. So a click that arrives before the first reply either throws or is lost, and the user sees only one result. My fix is that, when wc.IsBusy, I swap in a fresh WebClient with UTF8 encoding and the same wc_DownloadStringCompleted handler, then start the request on it. The old request still finishes and reports through the shared handler. Because each request carries ev.Point as its UserState, each reply should still print its own point. I choose this over cancelling the pending call, since the user asked for both answers.

In Reset of the view model, a busy call does need cancelling. There I cancel it, make a new client, and have the completion handler return when e.Cancelled is set. I also skip a Jordstykke that is no longer in Jordstykker, so a stale reply cannot change state. The test types both data points in one keyin for each tool and checks that the output holds both coordinate pairs.